The shared UI test helper that walks a table form from its first prompt to the edit state does not check the timed view. It never confirms that the view timer runs with the table's configured time, or that the form returns to moving afterwards. That leaves a job test repeating the whole walk by hand just to make those checks. The helper should verify the timed view itself, so such tests can simply call it.

Right now `Ui.PlayToEdit` clicks, ticks five times, asserts `ViewState`, ticks once, ticks five more times and then expects `PrepareState`. Nothing in between checks that the view is timed or that the single tick leaves `ViewState` for `MoveState`. Because of that, the job test that loads a table with `timeCount` 10000 copies the whole sequence inline so it can assert `f.timer.Enabled` and `f.timer.Interval`. That copy can drift from the helper.

I'll put those checks into the helper while the form is in `ViewState`. The expected interval should be `f.Table.o.timeCount` rather than a literal, so the helper works for any table. I'll also assert `MoveState` right after the one tick. The job test keeps its own `Assert.Equal(10000, f.Table.o.timeCount)`, so the concrete value stays covered there, and its inline walk becomes a call to `Ui.PlayToEdit`. Every other caller of the helper now gets the timer checks too. If any caller's table has a view timer that is disabled or differs from `timeCount`, it will start failing, so those callers still need a look. The doc comment should mention the timed view.